In the revive-request handler on the stone, the RPC sender is bound to a discard-looking parameter named `_` and later compared against the caster's ZDO owner. That reads as if the sender is ignored. The sender should carry a clear name so the ownership check is obvious and cannot be misread.

The handler registered for RequestRpc takes the sender as its first lambda parameter and names it `_`. C# lets a lone `_` act as a normal, usable identifier, so the check `player.m_nview.GetZDO().GetOwner() != _` really does compare against the sender. That check keeps requests to the client controlling the caster, as the comment above the registration says. But `_` is the usual mark for an ignored argument. A reader could think the sender goes unchecked. Someone tidying up could also add a second discard, or turn it into a real discard, and then the comparison would no longer compile or would mean something else. I will rename it to `sender` in both the parameter list and the comparison. Nothing else in the handler changes, and the handler behaves exactly as before. This is in line with the other renames from vague names to descriptive ones, such as `headless` and `sourceMaterial`.

A test should pin down the existing behaviour. A request whose sender is not the caster's ZDO owner gets no answer. A request from the owning client, within range and not from the stone's owner, proceeds to the class check.